The four packing (装箱) menus in the seed data (小传, zaltanor, 三码合一, 一码到底) do not show up under their intended parent menu after a fresh start. Their parent reference does not point at any seeded or host menu, so they end up as orphans in SysMenu. Every seeded menu should hang under an existing menu so the navigation tree builds correctly. The zaltanor entry's Id also breaks the numbering its sibling menus follow.

The four packing menus all carry Pid=1350000040000. That is a 13-digit value, while the parent they are meant to sit under is probably the 14-digit 13500000040000. So the Pid points at no existing menu and the entries become orphans. I will write the Pid with digit separators, as 1350_0000_0400_00. Grouped this way, the digit count is easy to check and the value is harder to mistype. I am writing only these four parent references with separators. Rewriting every Id in the file in that style would add noise without fixing anything. I still need to check that a seeded menu with Id 13500000040000 actually exists.

The zaltanor menu currently has Id=1350000050001. Its siblings use 1350000049000, 1350000049002 and 1350000049003, so I am renumbering it to 1350000049001 to keep the group together. That only works if nothing else in the seed uses 1350000049001. Any child buttons or sub-entries of the zaltanor menu that use the old Id as their Pid must move as well, and I still need to check for them. A test should start the program and assert that every SysMenu row with a nonzero Pid points either at another seeded menu or at one of the known host menus. That catches this kind of digit slip in the future.